The forge reports the weapon level cap of the next forge level instead of its current one, so players see a higher cap than they actually have. Forging also handles the weapon level cap badly: when a weapon is clamped to its max, leftover experience still looks like progress toward a level that does not exist. The "will forge at max level" check cannot tell how far the fodder overshoots the cap. Caps and overflow should be reported correctly.

GetMaxWeaponLevel() passes GetLevel() straight into the overload that takes a level. That overload is probably indexed from zero, so the result is the cap of the next forge level. Passing GetLevel() - 1 fixes this at its source, and every caller gets the right cap without changing the overload. A test should pin the default forge at 10 and a level 3 forge at 50.

The ref overload of GetNewLevelFromExp clamps the level to GetMaxLevelFromWeapon but leaves _exp holding the leftover. A weapon at its cap would then show a partly filled bar, so when it clamps I set _exp to 0 and update the summary comment to match. The other overload breaks out of its loop once newLevel reaches the max, so it can never report a level past the cap. I want it to keep counting only when realNewLevel asks for it. I would rather not drop the break everywhere, because normal callers still depend on the clamp. The check that warns about forging at max level probably passes realNewLevel, so I need to check that its callers read the unclamped result correctly. A test should show that a level 4 Sword with three level 5 Daggers counts as reaching max level, and that with only one Dagger it does not.